The UI scripts have drifted from normal C# naming and carry small untidy spots that make them harder to read. In GameUI, the blood-effect field and a local max-speed value are written in all-caps constant style even though they are ordinary variables. A local in OnClick has a leading underscore. The speed-units line ends in a stray double semicolon, and the coin-animation method keeps a throwaway temporary. The dialog scripts have misspellings such as "facede" and "frameConter", and locals that shadow the inherited gameObject. I want this cleaned up with no change in behaviour, so the code stays easy to read and maintain.

GameUI holds a reference to the "BloodEffect" child in a field named BLOOD_EFFECT. The name reads like a constant, but the field is an ordinary mutable GameObject assigned in the startup code through trans.Find. ShowBlood uses it many times: it null-checks it, toggles it with SetActiveRecursively, and pulls the UISprite children to set their alpha. The speed property setter has the same problem with MAX_SPEED, which is only a local float read from Global.MAX_CAR_SPEED[selectCar]. OnClick stores the hit collider's name in _name, and the leading underscore makes it look like one of the class's private fields such as _score or _speedNum. All of this misleads the reader and makes nothing more correct.

My plan is a pure rename to camelCase for locals and private fields: bloodEffect, maxSpeed and clickedName. The obvious alternative is to make BLOOD_EFFECT really const or readonly, but that can't work because the field is assigned when the component starts up, not at construction. Renaming is the honest fix. I'm leaving Global.MAX_CAR_SPEED and Global.SPEED_RATE alone, since they belong to another class. I also need to check that nothing outside GameUI touches BLOOD_EFFECT. It has no access modifier, so in C# it's private and the rename stays inside this class. While I'm in the file I'll drop the extra semicolon after the _speedUnits assignment. It's an empty statement and harmless, but it's noise. In PlayAddCoinAnimation I'll assign the ScreenToWorldPoint result straight to scoreAniTrans.position instead of going through a temporary that is used once.

The sibling UI scripts need the same treatment. MainMenu, HelpDlg and OptionDlg all spell the facade local as "facede", and MainMenu has "frameConter", so those become facade and frameCounter. In their OnClick handlers a local GameObject named gameObject holds the clicked object and hides the component's inherited gameObject property. The code works around this by writing this.gameObject when it passes the dialog's own object to SHOW_RATE, SHOW_OPTION or SHOW_ACHIEVEMENT. If I rename the local to go, the plain gameObject means the component's object again, so I can drop the this. qualifier. I must be careful here. Each switch or if on the clicked name has to move to go.name. Any bare gameObject that means "the clicked thing" and is left unchanged would quietly start meaning the dialog itself. In OptionDlg the one-use sensor temporary can also go, with gravitySensorSlider.sliderValue assigned straight to LocalDB.gravitySensor.

The main edge case is that switch. The string cases such as "BtnBrake" must still be matched against the same collider name, and only the variable name changes. In ShowBlood the early return on a null bloodEffect must stay first, so a missing child still makes the method a no-op. The order and arithmetic of the speed clamp, the pointer angle and the slider value have to stay exactly as they are.

No new behaviour means no new test. The check is that the project still compiles and the game behaves the same. Blood alpha should fade in and out, the speedometer should clamp at the car's maximum, and button clicks in each dialog should route to the same notifications. The rate, option and achievement notifications should still carry the dialog's own GameObject, not the clicked button.